Searching on a DateTime field builds the wrong end of the day. Given a start such as 12/25/2006, the default or adjusted end value does not come out as 12/25/2006 23:59, so the range misses the day the user asked for. Whenever a DateTime end value is set to 23:59, it should be that same calendar day in MM/dd/yyyy form.

In modEndDate, three places build an end value: the DateTime branch when Value1 parses, the fallback when only a start is given and Value2 is blank, and the case where both dates have no time of day. All three call Format on the raw Value1 or Value2 with "mm/dd/yyyy" and append " 23:59". That has two faults. In .NET format patterns "mm" means minutes, not month, so even a real Date puts the minute where the month should be. The input is also probably a string, and formatting a string does not read it as a date, so the pattern may not act on it at all. The IsDate checks already guard each call, so the value always parses.

The fix is to turn the value into a Date with CDate and format it with "MM/dd/yyyy". I keep the existing IsDate guards and branch logic. I also fix the comment above the DateTime branch so it says what the branch now produces. CDate follows the current culture, as IsDate does, so the two agree. A test should pin that a start of "12/25/2006" gives "12/25/2006 23:59" in each path, and that a start carrying a time, such as 10:30, still gives 23:59 on the same day. It should also check that non-DateTime fields and unparseable input come back unchanged. The new Find tests with a DateTime "Booked" field will probably exercise this through the search screen.